Game state, input settings and audio levels are encoded as bare integers and floats scattered across the game manager and several other scripts. Result 1 means victory, result 2 means fail, input type 3 means gyro, -80 means silent, and so on. Anyone reading Settings, GameOver or PlayerHealth has to remember or look up these codes, and the mapping is easy to get wrong. The buttons-versus-gyro ordering is especially confusing. The meanings and stored values should stay exactly as they are, but every use should read by name so the code explains itself and stays consistent.

Right now GameManager resets gameResult to 0 and defaults inputType and inputPosition to 1 when PlayerPrefs lacks them. IncrementSaveCounter wraps back to 1 once saveCounter exceeds 4. The level-loading loop treats index 49 as the last level, and a comment ties that to MAX_LEVEL being 50. SetSoundEnabled writes 0f or -80f to the mixer. Those same codes are repeated in Settings, InitControls, GoalManager, PlayerHealth and GameOver. They include the result values 1 and 2, the input types 1 to 4, positions 1 and 2, the volume range, and enemy code 2 for the bear. GameOver and PauseManager also index I18N with raw numbers. Nothing is broken, but every site depends on everyone agreeing on the same unlabeled numbers.

I'm gathering these into named constants in a shared Constants class, with message indices in a Messages class. Then I'm replacing each literal with its name while keeping the numeric values identical. Identical values matter because inputType and inputPosition are persisted in PlayerPrefs. A change to any code would misread existing saves. An enum was the other option, but these values are stored and compared as ints across many scripts. Plain int and float constants avoid casts at every PlayerPrefs and mixer call. For the last-level check I'm using MAX_LEVEL - 1 instead of another constant. That follows the rule the existing comment states and keeps working if the level count changes. The slider range in Settings and the mixer values should share MIN_VOLUME and MAX_VOLUME so the two can't drift apart.

The other scripts have to switch at the same time, and I still need to search the whole project for leftover literal comparisons against gameResult or GetInputType. Tests should pin down a few things. Each constant keeps its old value: touch 1, joystick 2, gyro 3, buttons 4, right 1, left 2, victory 1, fail 2. Defaults apply when prefs are missing. The save counter wraps to 1 after 4. The mapEndReached flag is set only for index MAX_LEVEL - 1 with stars of 0 or more.